When the keyboard replies to a command with an error status, the app still acts as if the command worked. Asking for the firmware version can build a version string out of data that was never filled in. Applying a lighting effect reports success even when the keyboard refused remote control or one of the writes. Failed commands should be reported as failures, and a failed version query should come back empty. Separately, long values read from the INI files are not read back intact. They should be returned in full, up to the 512 characters the reads allow.

Today the low-level Protocol calls treat a reply whose first byte is 0xFF as an error and skip parsing, but they still return the read's result, which is true. That is the root cause. The Protocol side is being changed to return false there, and to stop the effect-data write from going ahead when its own getWritableData fails. That alone does not help this file. getFwVersion assigns the result of both getInfo calls to b and never checks it. It then computes a page index from Out and formats release, def and version from Out.fwInfo, which is unparsed on failure. I will return String.Empty right after each getInfo that fails. An empty string fits a method that returns a version string, and callers can test for it more easily than catch an exception. The test switches to a device handle (PID 0x1821) on which the version query fails and expects "".

The effect-apply method ignores the results of enableRemoteControl and of both setWritableData calls (0x28, then 0x2C) and ends with a fixed true. I will stop at the first call that fails and return false. I will also return the result of the final 0x2C write directly. Stopping early matters. If the 0x28 effect-choose write is rejected, sending the mode data anyway could leave the keyboard with data that does not match the chosen effect. protocolInfo is still reused, so the 0x2C write carries the effectChoose set before it, and that stays as it is.

The INI reads create StringBuilder objects with default capacity but tell GetPrivateProfileString the buffer is 512. The marshalled buffer probably follows the builder's capacity, not the size argument, so long values come back cut short or worse. I will give each builder a capacity of 512 to match the size passed: the five temps here and the one in Config.getConfig. Other GetPrivateProfileString call sites in the project are worth a look for the same mismatch.

Tests should pin down several things. getInfo on a page the keyboard lacks (0x21) returns false. ERASE_FLASH and GET_CHECKSUM over a range past the flash size return false. Writing to flash past the end is eventually refused. getFwVersion returns "" on a device whose queries fail. A 300-character config value reads back unchanged, while a missing key still reads as "0".